When the bike decelerates while airborne, the engine sound code picks a random deceleration clip using the size of the ground deceleration set, not the airborne one. If the two sets differ in size, the index can fall outside the airborne set or never reach some of its clips. Airborne deceleration should pick only from its own clips.

In the decel_ branch, current_decel_ comes from UnityEngine.Random.Range(0, decelerate_.Length) whatever the state is, and that index goes to playSoundClipReplacementMethod(state, current_decel_). When state is BikeEngineState.DECELERATE_AIR, the clip set that matters is probably decelerate_air_, so its length should bound the range. The integer overload of Random.Range excludes the upper bound, so using the correct array's Length keeps every index valid and every clip reachable. I'll choose the length with a conditional on state, inline, so the ground path stays exactly as it is.

I still need to check that playSoundClipReplacementMethod really reads from decelerate_air_ for the air state, and whether other places index these arrays the same way. An empty decelerate_air_ would give Range(0, 0), which returns 0 and still fails on lookup, so that array has to be filled in. A test should set the two arrays to different sizes and check that air deceleration only ever produces indices within decelerate_air_.